The trade history storage class no longer builds against the current interval types. It still uses the old member names for open/close/high/low prices, tick count, aggressor flag, day-bar time, session, sub id and buyer/seller status. Callers elsewhere now expect the storage API under the names `IsReady`, `GetSavedIntervals` and `GetVolumeTicks`. The class should compile and work with those names. Existing database files and their column layout must keep loading unchanged, and rows written by older schema versions must still read with sensible defaults.

Right now this class reads and writes bars, ticks and trades through members on the interval objects: `Prices`, `Ticks`, `AggressorFlag`, `DayBarRealTime`, `SessionId`, `SubId`, `SubIdDate` and `BuyerSellerStatus`. Those names no longer match the interval type. Other code already uses `interval.Brokers` with `High16`/`Low16` for the buyer and seller ids. So this file is out of step with the rest. The class's own public surface also uses older names: `IsConnected`, `GetIntervals` and `GetSortedHistoryTimeInTicksArray`.

I could add alias properties on the interval type to keep the old names alive. That would leave two names for every field, and the rest of the code has clearly settled on the new ones. So I am renaming at the use sites instead. `Prices` becomes `Values`, `Ticks` becomes `TickCount` and `AggressorFlag` becomes `AgressorFlag`, spelled like the enum `AgressorFlagType`. `DayBarRealTime` becomes `ExtraTicks`, `SessionId` becomes `Session`, `SubId`/`SubIdDate` become `LastQuoteId`/`LastQuoteIdDate`, and `BuyerSellerStatus` becomes `Brokers`. The public methods become `IsReady`, `GetSavedIntervals` and `GetVolumeTicks`. The internal call from the interval-trimming code and the guard inside `GetSavedIntervals` follow the new names.

The database side must not move. The column names stay as they are: `day_bar_real_time`, `session_id`, `sub_id`, `sub_id_date`, `buyer_seller`, `open_interest`. Only the C# side of the mapping changes, so existing files keep loading. The odd index order when writing bars stays too. `Values` is laid out as open, close, high, low, while the column list is open, high, low, close, which is why parameters 0 to 3 take indexes 0, 2, 3, 1. The tick insert still has to follow the column order of `createTickInsertCommand` with eight fields. The partial-batch flush still divides by that count. I will update the comments that mention `Prices`, `SessionId` and `SubId` so they do not point at names that no longer exist.

Rows written before a column was added are NULL there, and each read needs a fallback. Volume becomes NaN, the sequence number from `open_interest` becomes 0, `day_bar_real_time` becomes null and `sub_id_date` becomes 0. `Session` and `LastQuoteId` keep the interval defaults when their columns are NULL. For a NULL `aggressor_flag` I want `NotSet`, meaning no flag was recorded, in both the bar loader and the period-bar loader, and the comments should say so. A missing `buyer_seller` leaves `Brokers` unset. On write, an unset `Brokers` goes back as NULL, and a set one is stored as `GetSourceId()` so it can be rebuilt with `new PackedFieldId`.

Other code still needs checking. Every caller of the three renamed public methods has to be updated. There are also spots in this file I have not touched yet that may still use old member names, so I need a full build to confirm nothing is left over.

Tests should round-trip bars, ticks and trades with every field set and check that each value comes back in the right member. The test data should give open, close, high and low distinct values so a swapped index shows up. One trade should have `Brokers` set and one unset. A fixture with older-schema rows, where the newer columns are NULL, should pin down the fallbacks: NaN volume, 0 sequence number, `NotSet` aggressor flag, null `ExtraTicks` and 0 `LastQuoteIdDate`. Finally, `GetSavedIntervals` should return an empty list when the store is not ready, not throw.